Removing a filter and asking for automatic SOR generation parameters currently work on any record id. They ignore which project the caller is in. A filter id or an OTDR/scheme id from another project is accepted. Removing a filter should only succeed for filters in the caller's current project, and the proposed parameters should only come from that project's own scheme file and OTDR. Ids from elsewhere should fail rather than act on another project's data.

Right now `RemoveFilter` builds a stub `Filter` with only the id, attaches it and removes it, so it never checks who owns the row. `GetAutomaticSorGenParameters` looks up the OTDR with `Single` on id alone, and it does the same for the file (with its `FileBody`). Neither takes the caller's `Models.CurrentProject`, even though other methods here already accept one, such as the `GenerateSor` call that receives `acc`. The fix is to pass the project in. For the filter, I'll load it through the existing `ctx.DoGetFilter(acc, filterId)` rather than re-filtering by hand, so ownership is decided the same way as for reading a filter. For the OTDR and file lookups, I'll add `AccountId == acc.AccountId` to each `Single` predicate. A wrong-project id then makes `Single` throw `InvalidOperationException`, which is acceptable and easy to assert.

The web store wrappers need to forward `Acc` in both methods. Callers elsewhere probably need a look too. Tests should pin both paths. For the filter, switching to a random project should make `RemoveFilter` fail; I expect a `NotFoundIdException` coming out of `DoGetFilter`, which the test should confirm. Switching back should remove the filter and leave the list empty. For SOR parameters, a good call should still return the expected end-to-end length, and a `CurrentProject` with a fresh `AccountId` should throw `InvalidOperationException`.